The Active Directory managers that build an internal "admin" user for impersonation no longer compile cleanly, because the bare name `User` no longer points to a single type. These places should always create the entities user, so the managers build again and the new Exchange tests can run.

In this manager, two methods build an impersonation identity with `IUser _iUser = new User()`. They then set UserName to "admin", IsSuperAdmin and ImpersonationEnabled. The simple name `User` is resolved through the file's using directives. Another `User` type, probably `DalsaTra.ActiveDirectory.Objects.User`, can also be reached from the `DalsaTra.ActiveDirectory.Managers` namespace. That makes the name ambiguous, or lets it bind to the wrong class. Only the entities type is meant to fill the `IUser` slot.

I could add a using alias at the top of the file. I would rather write `DalsaTra.Entities.User` in full at each construction site. That keeps the fix local and leaves alone any other use of `User` in the file that may mean the directory object. The `GetImpersonatedUser` helpers in the sibling managers have the same pattern and need the same change. A build check covers most of this. The Exchange tests that drive `ExchangeManager` with an admin user should also confirm that impersonation still works.